The treasure offer almost never appears, and the mission item count and task cost are lost whenever the simulation resets. The treasure countdown gets a fresh random value on every reset, so it rarely reaches zero. These values should carry over across resets and be set only once.

Right now the general reset section clears `_missionItems` and `_missionTaskCost` and re-rolls `_treasureTimes`. That section also clears speeds, the selected dock, camera position, passenger, `_treasurePosition` and `_missionId`. It probably runs on every scene setup or mission restart, not just once. So the countdown that gates the treasure offer keeps restarting at a random 3..7 and rarely gets to zero. The two mission counters are wiped just as often. I'll move these three resets into the first-time branch, next to `_currentMessage`, `_bid_earnings`, `_b_anchor` and `InitArraysFirstTime`. I'll keep the same `Random.Range(3, 8)` roll. `_treasurePosition` still resets each time, which is fine because a placed treasure belongs to a single session.

Once the countdown persists, whatever decrements it could take it below zero. Where that happens still needs a look. The check in ClickMan should use `<= 0` rather than `== 0` so the offer still fires in that case.

A test should pin down three things. `_treasureTimes` starts within 3..7. It is not re-rolled on later resets. The offer triggers once the countdown is at or below zero.